When two requests are sent over the Rif channel at almost the same moment, both can be accepted as the pending request. One then silently replaces the other and its response or timeout gets lost. Only one request should be admitted at a time. Any concurrent second request must fail with the existing "previous is being processed" error.

Today PendRequest checks whether _current is null, and if it is, it builds a TransportExchange and assigns it to _current. That check and the assignment are two separate steps with no synchronization. Two callers on different threads can both see null, and both then construct and store an exchange. The later write overwrites the earlier one, and each caller gets back whatever _current holds at return time. So a caller may even receive the other caller's exchange.

I want the claim on _current to happen in a single atomic step. My plan is to build the exchange and start its stopwatch first, then publish it with Interlocked.CompareExchange against null. If something was already there, I throw the same InvalidOperationException. I return the local exchange rather than re-reading _current, so each caller always holds its own object. In the losing path an exchange is built and then discarded, which is cheap.

A lock would also work. But CompareExchange fits the existing null-means-free convention without adding a lock object. FinishCurrent and any other code that clears or reads _current probably need a look, to make sure the reset is also atomic and does not clear an exchange that a newer request has just installed. A test should fire many concurrent requests and check that exactly one succeeds while the rest throw.